The phone cheat handler works out the "five metres in front of the player" spawn point separately inside each vehicle-spawn case. The Rhino and Hydra entries repeat the same expression. I want that point defined once, so that later vehicle cheats use it and the spawn distance can change in one spot.

In the handler, player is read from Game.Player.Character. After that, the switch on Game.GetUserInput(12) maps codes to actions. The two vehicle codes, for Rhino and Hydra, each build player.Position + player.ForwardVector * 5f inline and pass it to Scripts.SpawnVehicle. The duplication is small now, but every new vehicle cheat copies it again, and changing the distance would mean editing each case. I'll compute the point once into a local named ahead, right after player is fetched, and pass that into both cases.

Computing it before the switch means it is also evaluated for non-vehicle codes and for cancelled input. It is a cheap vector calculation, so doing it eagerly is fine. A helper method would be overkill for one expression. The spawn behaviour stays the same: both vehicles should still appear five units along the player's facing direction, and a test or manual check should confirm that.